The main form no longer builds against the current layer, view and time-series library. The library has renamed several enum members and layer members, but this form still uses the old names for the series type of reserve and piezometric series, for the layer-type check behind the aquifer click handler, for the layer's file property and for the directory panel's selected-row accessor. The form should build against the current library, and it should behave as before. Reserve series should still be created with the correct type. Clicking on the ALI_ACUI layer with "Acuífero" selected should still pick the aquifer.

The form builds time series in several places: the sum series near the top, the daily piezometric series, and the monthly reserve totals. It sets each one's TipoSerieTemporal from the Tipo_Serie_Temporal enum, using Serie_Temporal or Serie_Piezometrica. In the button handler it reads the active layer. It checks that the layer's Tipo_Capa is funCapas.TipoCapa.Poligonos and that the layer is not in edit mode, and only then casts to clsCapaShape to check that the file is open. It compares the upper-cased Fuente.NombreArchivo with "ALI_ACUI" and calls fDirec.get_linSelect("Acuífero", False) to get the selected row. None of these names exist any more in the library as it now stands.

Other forms that use the same library are being moved to the new names in the same pass. frmUneCapas loads shapefiles with TipoCapa.tipoShape and passes Archivo to AddCapa. frmPresas and frmTablaPresas read capaActiva.Archivo.NombreArchivo and use TipoRecuadroVista.ZonaEstudio. frmMDT3D uses TipoFormas.Lineas and Poligonos. So I keep this form in step with them and do not add any shim or alias in the library. Putting the old names back would keep two vocabularies alive and hide the stale call sites.

The series type needs the most thought. The piezometric series holds water-level heights (VALOR_TIPO_Cota) on a daily step, so Tipo_Serie_Temporal.Piezometría is the clear match. The accent in the identifier is unusual, but VB accepts it, and it is the name the enum now uses. The reserve series are derived values: sums, or values computed from the piezometry (VALOR_TIPO_Reserva, monthly or taking the piezo series' step). The generic Serie_Temporal member has no counterpart by that name, and Otra is the nearest catch-all. I apply it the same way in all four reserve places so they stay consistent. Whatever code reads TipoSerieTemporal for labels or plotting probably needs a look, to confirm it handles Otra as it used to handle the generic type.

The layer guard matters more than a rename. The AndAlso exists so that the CType to clsCapaShape runs only on layers where the cast is valid. Checking against Poligonos mixes up layer kind with geometry kind, because polygon and line are shape-type values in TipoFormas. The right test is that the layer is a shapefile layer, funCapas.TipoCapa.tipoShape, which is the value frmUneCapas now uses when it loads .shp files. I update the comment to say "shapefiles". A non-shape active layer must still short-circuit before the cast. ALI_ACUI itself is a polygon shapefile, so it still passes.

For the rest, Fuente becomes Archivo on the layer, and NombreArchivo and the UCase comparison stay as they are. get_linSelect becomes linSelect with the same arguments. It probably works as a parameterised property or function on the directory form now, and its Nothing return still has to be handled by the existing "Not elTema Is Nothing" check. The combo check on fDirec.comboSelect does not change.

A build of the solution is the first check. After that, a test should show four things. Clicking the ALI_ACUI layer with "Acuífero" selected reaches the database-connection check. Clicking a non-shape active layer does nothing and raises no cast error. The piezometric series comes out as Piezometría, daily, with Cota values. Every reserve series comes out as Otra, with Reserva values and the expected monthly or inherited interval.